Every test class boots the game (title, then loader, then the start scene) with its own copy of the steps, and the copies have drifted. The minigame tests force the music to start after a fixed 0.2s wait instead of waiting for the title to begin it. Boot should happen one way, as a player actually starts the game, and be shared by all test classes.

Right now the minigame Boot(Action<Transform>) loads "title" and runs 0.2 seconds. It then finds musicManager and calls beginPlay() by hand before loading "loader" and waiting for Due_Canti_01 with sC.started. That skips the title's own path to starting the music, so a regression there would go unnoticed. The scene and control tests instead wait for hasBegun, and the helper and HUD tests call beginPlay the way the minigame tests do. I'm moving one Boot into GameTest. It waits up to 20 for musicManager.hasBegun, then up to 20 for the start scene, then runs one more second. This minigame overload calls it first and then registers its "mini" scene.

The shared Boot now ends with EngineHost.Run(1), which this path never had. That is an extra second of frames before "mini" is registered. It is probably harmless, but the minigame tests still need a look to make sure nothing depends on the old timing. The waits are asserts, so a title whose music never begins now fails the test outright instead of being forced past. The same move lets the HUD tests rename their Boot to Enter, which writes prefs through a shared Prefs before booting. The control tests keep their separate wait for the black fade after booting.